When the background work behind this modal form finishes, the form ignores how it ended. It closes as OK even if the work failed or was cancelled, and the caller's completion hook never hears about it. Failures should close with Abort, cancellations with Cancel, and the completion hook should receive the result.

Today PushCallback, the RunWorkerCompletedEventArgs handler, sets DialogResult purely from InitManager(), and the existing comment says that result is always OK. So a worker that threw or was cancelled still closes the modal form as OK. Whoever opened the form then goes on as if everything worked. The completion action on CrossPageData, ComplateAction, is never given the event args, so the caller can't inspect the error or the cancellation either.

I'll invoke ComplateAction first, null-conditionally, passing it the args so it sees the outcome before the form closes. Then I pick the result. Cancelled maps to Cancel. Otherwise OK requires both Error being null and InitManager() returning true, and anything else is Abort. I check Error before calling InitManager() so it doesn't run after a failed worker. I should also check whether InitManager has side effects that relied on always running. Tests should pin down all three outcomes, and should confirm the hook is invoked exactly once and that a null hook doesn't throw.